In My Trip, an app configured to identify its agency by site name instead of an account code cannot sign up or log in. Both requests always send the account code, which is empty for such an app. Sign-up also sends the e-mail exactly as typed, so surrounding spaces that passed validation still reach the service. When a request fails because the servers are unreachable, the error handler's own audit call can fail too, and the user gets a crash instead of the "please restart" alert. Sign-up and login should work for site-name apps, and the alert should show when a request fails.

Right now both the sign-up and login paths build an AuthenticationData and set only AccountCode from GlobalVariables.accountCode. The app already has GlobalVariables.useAccountCode and GlobalVariables.siteName. The forget-password path in the MyTrip screen notes that the audit paths choose between the two. So an app that names its site ends up sending an empty account code and no site name, and the service cannot tell which agency is asking. The fix is the same selection used elsewhere: set AccountCode when useAccountCode is true, otherwise set SiteName. I'm applying it in both places here, and in the reset-password path, so all three requests identify the agency the same way.

I'm putting that branch inline at each site rather than building a shared helper. It is a few lines, it matches what the existing audit code does, and it keeps the change small. I'm leaving the last argument of SingUpMobileUserAsync as GlobalVariables.accountCode. It is a separate parameter of the call, and changing what it carries is not needed for the authentication header to name the right agency. Whether the service tolerates an empty value there for site-name apps is something a test run will show.

Sign-up currently passes emailSignUp.Text straight to the service. The validation before it works on Str, the trimmed e-mail, so the text that was checked is not the text that gets sent. I'm passing Str in both the EMD and non-EMD branches. That way leading or trailing spaces cannot produce an account under a padded address that later fails to match at login or in password reset. Reset password gets the same treatment and sends its trimmed text.

The two error handlers in this file each call bookingAPI1.AuditMobile before showing "An error has occurrred.Please restart application." They run when the request itself failed, often because the network is down, so the audit call is likely to throw for the same reason. Nothing catches that exception, so it escapes the handler before the alert appears. I'm wrapping just the audit call in a try with an empty catch. The audit is best-effort, and the user-facing alert is the part that matters. I considered moving the alert ahead of the audit, but guarding the call keeps the order and also stops the exception from propagating at all. The other activity's audit call gets the same guard so the handlers behave consistently.

Tests should pin three things. First, with useAccountCode false and an empty account code, a user can sign up, receive the mailed password, log in, see "You have no bookings to show.", and reset the password. That covers every path that now picks site name. Second, with requests forced to fail by pointing the proxy at a closed port, the failure alert is shown and the phone records no crash. The forgot-password flow is the obvious first case, and the sign-up and login error paths here deserve the same offline check. Third, a sign-up e-mail with surrounding spaces should register under the trimmed address.